The lost-turn recovery code that requests missing frames is hard to follow. The value holding the distance between the earliest cached turn and the turn being played has a meaningless name, and a comment gives an unverified cause for negative values. It should read clearly without any change in behavior.

Right now the method peeks the earliest waiting frame from m_waiforExcuteFrameIndex and subtracts PlayFrameIndex into a local called num2. If that is zero it returns. If it is negative it is forced to -1. When m_loseFrameHandling is not set, that value becomes signalData.Count in the GetFrameData dispatch. The name num2 says nothing, and the comment on the negative branch claims the value comes from a stale head index, which the code here does not establish.

I'll rename the local to gap, since the comment above it already describes it as the gap, and update every use, including the Count assignment. I'll trim the negative-branch comment to state only what happens. The logic stays identical: the zero check, the clamp to -1, and the dispatch. Whether -1 is a sensible count for the request is a separate question that probably deserves its own look. Because nothing changes, existing behavior tests should pass as they are. If none exist, one could pin down the zero, positive, and negative gap cases.